Some names in the fishing overlay code say the opposite of what they hold, which makes the code hard to follow. In the animation helper, the variable called "clock" holds the keyframe animation and the one called "animation" holds the clock. In the boat cargo card, the names for the load and capacity shown in the headline are throwaway numbered copies. There is also a cast that looks like it may not be needed. Please tidy these so each name matches what it holds. The overlay must look and behave exactly as it does now.

The Animate helper builds a DoubleAnimationUsingKeyFrames and adds one EasingDoubleKeyFrame per frame, each with a CubicEase out. Right now that object is stored in a local named clock. It then calls CreateClock and stores the result in a local named animation. It applies that clock to a UIElement or a Transform and seeks its Controller to the catch's age, clamped at zero. The logic is fine. The names are simply swapped, so the line that seeks "animation.Controller" reads as if it touched the timeline when it actually drives the clock. I will swap the two names so the timeline is animation and the clock is clock. The calls, the easing, the clamp with Math.Max and the seek origin stay exactly the same. The comment about seeking a card that is built late still fits.

In the boat card, the fraction comes from state.BoatCapacity matched as greater than zero and state.BoatKg, computed as kg/(double)max and otherwise 0. The headline then pattern-matches BoatKg and BoatCapacity a second time into kg2 and max2, only because the names kg and max are already taken in that scope. Those numbered names say nothing. I will call them shownKg and shownCapacity, since they exist only to format the "x / y кг" text. The later loadNow and maximum bindings for the meter and the free-space row already read well, so I will leave them.

The cast is the one part that can change behaviour, so it needs care. Dropping (double) is only correct if BoatKg and BoatCapacity are already floating-point. If they are integer types, kg/max becomes integer division and the fraction falls to 0 for any partial load. That would break the colour thresholds and the percentage. Before I remove it I still need to look at the state type and confirm what those properties are. If they are integers, the cast stays. The comment's example of 2400 of 3000 kg must still come out as 0.8 and turn yellow.

The edge cases to keep are the ones the comment names. A capacity of zero or none must give a fraction of 0, and the "is > 0" guard keeps that. The colour is red at 0.95 and above, yellow at 0.8 and above, and teal below that. When there is no load or capacity, the card must still show "Поиск вашей лодки" and the hint about sitting at the wheel. The full-boat text appears when loadNow is at or above maximum. The stale-data line with minutes and seconds is not touched.

This belongs to a wider naming cleanup in other files too. In the pumpkin rotation check, a hand-written 2π literal gives way to MathF.Tau. In the edge marker, a bearing that was misleadingly called a sign gets a proper name. Those are in separate files and do not affect this one. Each should keep its current numbers, and Tau as a float matches the old literal.

There is no logic here for a test to check directly. The useful test is on the fraction. With a mid-range load it should come out at 0.8 and produce the yellow colour. A zero capacity should give 0. A missing load or capacity should show the searching text. That test will catch any accidental switch to integer division. For Animate, it is enough to check that a card built late still seeks to the right offset and that a negative age starts at zero.